A floor or road laid on a cell is not treated as that cell's ground. A cell with no building reports no model: its info is blank, it has no flags, and it behaves as the empty chip. This holds even when a road or floor is on it. Paving a cell should make the pavement its ground. That ground should then drive the cell's name, type and flags. Laying a road over road should charge only the bare cells. Removing the top ground of a cell should show the ground beneath it again.

Today `GetModel` returns the building's model or null. Every query built on it turns null into a default. `GetModelId` gives 0, `GetModelType` gives -1, `Check` gives false, `IsEmptyChip` gives true, and `GetModelAndBuildingName` gives an empty string. So ground that lives in the under-stack, which `groundModel_` probably reflects through `UpdateGround`, is invisible to anything asking the chip what it is. Only `CheckSpace` looks at `groundModel_`, and only when there is no building. That is why a paved cell's info cannot name its road, and why it is unclear whether a cell is already paved.

I'll make `GetModel` fall back to the ground's model from `AppData.chipModels_`. `groundModel_` is clamped to at least 0, so a cell without ground yields model 0, the empty chip, and `GetModel` never returns null. That lets the derived queries drop their null branches. I prefer this to adding ground checks in each caller, because the fallback lives in one place. `GetModelAndBuildingName` now has to test `building_` itself before reading the building's name. `CheckSpace` must keep its meaning: with no building it still answers `groundModel_ > 0`, and otherwise it asks the building's own model. So it should key on `building_` directly rather than on the model.

One edge still needs a look. `GetModelType` used to return -1 for an empty cell and now returns model 0's type. Any caller comparing against -1 needs checking, as does anything expecting an empty name. Destruct on a cell without a building will pop the under-stack, so I'll add a `RemoveUnderStack(index)` that refreshes the ground the same way the insert does. Tests should pin three things. A paved cell's info names the road and not the floor. A second road over part of the first charges only the still-bare cells. Cells emptied of a building show their floor again, so build mode opens over them.